Three UI test classes each carry their own copy of the same plumbing: opening an image through the file manager, saving or deleting a file with it, sending mouse events to a canvas, and disposing every open form after a test. The copies have already drifted. One class skips choosing the read button, and another picks the file operation with an unexplained 0/1/2 number. I want one shared way to drive the file manager, open a canvas, send mouse events and tear down forms, so new tests don't copy it again. The existing tests must keep passing unchanged in behaviour.

Today the canvas test class opens the main form and clicks `tsb_file` once in its constructor. It keeps the resulting `fileManager` in a field. Its private `Run(int mode, string name)` maps 0, 1 and 2 to `tsb_read`, `tsb_save` and `tsb_delete`. It then forces the manager's private `path` field to the work directory by reflection, types the name into `txt_fileName`, and calls `btn_run_Click`. `Open` runs mode 0, takes `canvasList.Last()`, activates it and pumps events. `Mouse` invokes `pictureBox1_Mouse` plus a suffix on the canvas's picture box. `Dispose` snapshots `Application.OpenForms` into a list and disposes each form. The image-tool tests contain nearly the same code. A third class has its own `Open` that never presses `tsb_read` and relies on whatever the manager starts in.

None of this is specific to one class, so the fix is to move it into the static `Ui` helper class the tests already use for `Get` and `Call`. I'm not adding a common base test class. The classes differ in their constructors and teardown: the image tools reset `PenManager.gPenSize`, and the third class resets `FullView` state. Static helpers that take `main` and `dir` explicitly fit better and match how `Ui` is already used.

The shared file routine takes the button name instead of an integer, so call sites read as `tsb_read`, `tsb_save` or `tsb_delete` rather than a magic mode. It should click `tsb_file` itself and read `main.mMenu.fileManager` fresh on every call. That removes the cached `files` field and the constructor click from each test class.

One thing I need to check is whether clicking `tsb_file` repeatedly is harmless. If it toggles the manager closed or creates a new one each time, reading the field after the click still gives the current one. A toggle that hides it would be a problem, though, so I'll look at the click handler. The third class now presses `tsb_read` explicitly, which should be the same as its old implicit default. `DisposeForms` must keep the snapshot, because disposing forms changes `OpenForms` while the loop walks it. That also means `Ui` needs `System.Linq`.

The open helper assumes a canvas was created. `FilesOfOtherTypesOpenNoCanvas` must therefore call the file routine directly with `tsb_read` and `notes.txt`, then assert that `canvasList` is empty. Going through the open helper would make `Last()` throw.

In the canvas tests, every `Open` becomes the shared open and every `Mouse` the shared mouse call. `Run(1, …)` becomes the `tsb_save` call and `Run(2, …)` the `tsb_delete` call. The left-button default argument on the mouse helper keeps the smooth test's `MouseButtons.Right` press and the pattern test's `MouseButtons.None` move working. The third class can keep its own thin `Mouse(what, x, y)` wrapper delegating to the shared one.

No new test is needed. The existing suite pins this down: four-channel canvases from jpg and png, no canvas for a text file, the rectangle work-area mask, filled-rectangle and freehand commits, and the save, reopen and delete round trip. They all run through the new helpers and should pass exactly as before.